The code generator recognises operators and relations by bare integer codes. In the unary and binary operator routines, relations, set operations, branch mnemonics and condition negation, only a few comments hint at what a number means. Nothing keeps these numbers in step with the scanner's symbol codes. If the scanner ever renumbers a token, the generator would quietly emit the wrong instructions. I want the generator to name the scanner's own symbol codes so each branch reads as the operator it handles. The generated output must stay exactly the same.

Right now the generator compares `op` against literals. 1 is times, 2 slash, 3 DIV, 4 MOD, 5 `&`, 6 plus, 7 minus, 8 OR, 9 through 14 the relations from equal to less-or-equal, 15 IN, 29 NOT and 55 IS. The same literals drive the `Jrel + n` cases that map a condition to `beq`, `bne.un`, `blt`, `bge`, `bgt` and a default of `ble`. They also drive the switch that flips a condition for `JumpIf(c, false)`. Only a few sites carry a comment, so most of the meaning lives in my memory of the scanner's token table.

The real problem is coupling without a link. These numbers are the scanner's symbol values, and the generator receives them straight from the parser. If a token is added or reordered there, nothing fails to compile. Op2 would simply fold `a + b` where it meant `a - b`, or pick the wrong branch. Naming the scanner's constants turns that silent drift into a single source of truth.

I'll import `Obscan` and refer to `Scanner.eql`, `Scanner.neq`, `Scanner.geq`, `Scanner.leq`, `Scanner.plus`, `Scanner.minus`, `Scanner.times`, `Scanner.mod`, `Scanner.and`, `Scanner.or`, `Scanner.not`, `Scanner.@in` and `Scanner.@is`. For less, greater, slash and DIV I'll use the names `Obscan.Obscan.Lss`, `Gtr`, `Slash` and `Div`. Those are probably not available under matching names on `Scanner`, and that still needs a look. The `@` prefix is needed because `in` and `is` are C# keywords. I could instead define local constants inside the generator, but that only moves the duplication. The whole point is that the generator should follow the scanner automatically. Several uses are `case` labels, including `Jrel + Scanner.eql`, so every constant I pick must be a compile-time `const int`. If one is a static readonly field, the build will tell me.

The main edge case is value equivalence. I need to confirm each named constant equals the literal it replaces. Otherwise this cleanup silently changes codegen. The negation table needs particular care. Equal pairs with not-equal, less with greater-or-equal, greater with less-or-equal, and the default maps to greater. That default relies on less-or-equal being the only code left over. The mnemonic switch likewise falls through to `ble` for it. The `Relation` test for IS and IN must keep firing before numeric handling. `SetOp` must still map plus, minus, times and slash to union, difference, intersection and symmetric difference, and for non-constant operands reject anything else with "type mismatch".

Semantics stay the same throughout. DIV and MOD still round toward minus infinity, both in constant folding and in the emitted `$tmp`/`$tmp2` sequence. Slash still forces `realType`. NOT on a `cjump` still swaps the chains and inverts `x.c`. The short-circuit wiring for `&` and OR in Op1 and Op2 is untouched. I'll grep the generator for any remaining bare operator literals so no site is left half-converted. Nothing else should need to change, apart from the namespace import.

To pin this down, I'd compile a program that uses every arithmetic, logical, relational and set operator in both constant and variable form. I'd include negative DIV and MOD operands, `IN`, `IS`, and conditions used inside IF and WHILE so the negated branches are exercised. The emitted IL should come out byte-for-byte identical to what the generator produces today. A unit check asserting the scanner constants' values would also make any future renumbering show up loudly.